Many catch blocks across the client and its forms report unexpected failures by passing the bare number 36 to Exception.Raise under "BrabevexCl". Nobody can tell what 36 means without looking it up. Call sites should state that this is the "unexpected error" code, by name, everywhere.

In this file, three catch blocks do the same thing. When brabevexThread.Exception.Number is zero or below, they wrap the exception in a BrabevexUnknownException and call Raise("BrabevexCl", 36, e.Message, e). Then they set ok to false. The same literal 36 shows up in framework components and in many application forms, in Falha and ShowFailure helpers and in inline catch blocks. Each copy is a magic number that has to stay in sync with the others. I'll use ErrorCode.Unexpected in place of the literal. It names the meaning, and it gives one place to find every "unexpected" report.

The value must stay 36 so the code that reports and displays errors behaves exactly as before. Whether Raise needs a new overload or a cast depends on how ErrorCode is declared, and that still needs a look. Forms outside the Brabevex.Client namespace need a using Brabevex.Client directive. Everything else at these sites stays as it is: the guard conditions (Number <= 0 here, == 0 elsewhere), the wrapping, and ShowException. A test should pin down that an unhandled exception still ends up with Number 36 and source "BrabevexCl".